At the end of a match, the players' results (fruits for the winner, best strokes per course) sometimes never reach the clients' saved prefs. The clients are sent to the menu, and the game host stops, before those results arrive. Both players should reliably receive and save their results before leaving the game, and the match test should check this.

When the game ends, the game server sends GAME_SERVER_GAME_END to every peer, notifies the master of completion, raises GameEnded, and stops one second later. The per-player results go out as RpcGameCompleted over the game's own connection. That connection keeps no ordering with the socket that carries the end packet. So a client can get GAME_SERVER_GAME_END first, head to the menu, and drop or never process the results. The fix is to delay the end packet, the master notification and the GameEnded event by one second, giving the RPC time to land. The stop moves to two seconds so the delayed messages still have a moment to leave. Tying the end message to the RPC's order is probably harder, because the two transports are independent, so a short wait is the pragmatic choice.

The match test then needs to see the clients' prefs files. I expose the path ClientProcess already builds as a public Prefs field. After the Elo assertions, the test waits until Ann's prefs contain fruits=126 (the winner's 100 plus the win's 20 with 30 % on top) and Bob's prefs contain bestStrokesLevel1=2. This pins down that both winner and loser save their results.